The add and remove accessors of the event backed by alh in QualeRio.AddMonitor use the locals handler1, handler2 and handler3. These names say nothing about their roles, so the lock-free compare-and-swap loop is hard to follow and easy to break when someone edits it. The locals should get names that show what each one holds, and subscribe and unsubscribe must behave exactly as they do today.

Both accessors run the standard optimistic loop. They read alh, combine or remove value to build a new delegate, and call Interlocked.CompareExchange to swap it in only if alh still holds what was read. If it doesn't, they loop again with the value CompareExchange returned. The logic is sound, but handler1 is really the latest observed value of alh, handler2 is the snapshot the new delegate was built from, and handler3 is that new delegate. A reader has to trace the loop to work this out. I'll rename them to current, original and updated, which matches how the existing comments already describe the swap.

This is a pure rename. The reads, the + and - operations, the CompareExchange arguments and the exit condition comparing the returned value against the snapshot all stay as they are. The edge cases the comments mention, a concurrent change forcing a retry and removing a handler that was never added, behave identically. Nothing outside these accessors refers to the locals. Existing tests of subscribing, unsubscribing and concurrent subscription should keep passing, and the change needs no new test beyond confirming that.